The storage cabinet view model no longer builds. Its three priority-permission properties still read settings by their old singular enum names, but the shared setting names are now plural. The cabinet's checks for temporary, permanent and remove priorities must keep working once the build is fixed.

The storage cabinet view model has three read-only boolean properties. Each calls SettingService.GetBooleanSetting on every get, using StorageCabinetAllowTemporaryPriority, StorageCabinetAllowPermanentPriority and StorageCabinetAllowRemovePriority. Those SettingEnum members are now named StorageCabinetAllowTemporaryPriorities, StorageCabinetAllowPermanentPriorities and StorageCabinetAllowRemovePriorities, so the old references no longer compile. Other modules are being moved to renamed enum members in the same way: PatientIdFormat, ModuleEnum.WashRoom, PackPriorityEnum.Normal and LookupNameEnum.Instrument. The fix is only to point each getter at the plural member. The properties stay get-only and still read the setting on every access.

Adding aliases back to the enum would keep two names for one setting, so I'm not doing that. One thing still needs a look: whether the setting is stored or matched by its enum name. If it is, the stored keys or seed data probably need the same rename, or the getters will quietly return false. A test should check that each property reflects its plural-named setting.